The UnicomPay (沃支付) request-building code has three methods: the payment request, the query and the refund. Each one signs its parameters and attaches the merchant certificate, and each uses local variables with unclear names such as `sing` and `a`. The refund method also copies `oldorderiddate` into a throwaway variable `ordt` before using it. This makes the signing flow hard to read and review. I want clearer names that say what each value holds, with the redundant alias gone. Behaviour and the request content sent to UnicomPay must not change.

Today each of the three request-building methods builds the `dictiont` parameter dictionary, then calls `UnicomPayTools.GetSign(dictiont)` and stores the result in a local called `sing`. It reads the certificate file at `cerpath` through `File2Bytes` and `byteToHexStr` into a local called `a`. It passes `sing` together with the converted private key to `SignatureFormatter` to get `signing`. Finally it adds `merchantSign` (upper-cased `signing`) and `merchantCert` (upper-cased `a`) to the dictionary before `BuildRequest`. In the refund method, the original order date parameter `oldorderiddate` is first copied into `ordt`, and that copy is what goes into `orderTime`.

Nothing here is wrong at runtime. The problem is that the names hide the meaning. `sing` reads like a typo of "sign", but it actually holds the content to be signed, not the signature. `a` says nothing at all, even though it holds the hex-encoded merchant certificate that ends up under the `merchantCert` key. Anyone checking the signing order, where the content is built first and the sign and cert keys are added afterwards, has to trace each variable back to work out what it is.

I'll rename `sing` to `signContent`, because it is the input to `SignatureFormatter`. I'll rename `a` to `merchantCert`, which matches the dictionary key it feeds and makes the `Add` call self-explanatory. `signing` already reads acceptably, so I'll leave it alone and keep the change narrow. I'll also delete `ordt` and pass `oldorderiddate` straight to the `orderTime` entry. The copy adds nothing, since it is a plain string assignment with no transformation.

I considered pulling the repeated sign-and-cert block into a shared helper, because the same three lines appear in all three methods. I'm deliberately not doing that now. In the refund method the block sits outside the `try`, while in the other two it sits inside. Merging them would quietly change which exceptions are caught and logged. A rename keeps exception behaviour, ordering and all inputs exactly as they are.

The edge cases are mostly about not disturbing ordering. `GetSign` must still run before `merchantSign` and `merchantCert` are added, so those keys stay out of the signed content. The refund method must keep computing the signature before the `try`. I need to check that the new local named `merchantCert` doesn't collide with any field or parameter of that name in the class. Its scope inside each method is local, so shadowing a field would compile but could confuse readers, and that is worth a quick look. The string literal keys `"merchantSign"` and `"merchantCert"` stay exactly the same, and so does the `Submit.Log` call in the payment method.

No other files need to change, because every touched name is a method-local variable. The test should pin down that, for fixed inputs, the dictionary and the `requestXML` built for payment, query and refund are byte-for-byte identical to before. In particular, `orderTime` in the refund request must still equal the `oldorderiddate` argument, and `merchantSign` and `merchantCert` must come out upper-cased and added after the sign content is computed. A fixed key and certificate file would let the test compare outputs deterministically.